When the server reports that a ship has been sunk, the client shows the kill line, the kill prompt and the revive countdown, but the ship itself never counts as sunk. The sunk player does not stop, does not get the teammate-watching view, and auto-aim still locks onto sunk enemies. The tests only pass because they set `sunk` by hand. The server's word on a sinking should sink the ship, and the ship should be back at sea once the server's revive time is over, so battles behave as players expect.

In `ServerEventMgr._receiveShipHit`, `targetShip` is looked up only inside the Normal/Torpedo branch, where it places the hit effect. When `hit.sunk` is true, the method goes on to build the kill line, the shooter's prompt and the target's revive countdown, but it never touches the target ship. So `sunk` stays false unless something else sets it. The watch test shows this: it sets `Ship(2).sunk` and `Player.sunk` directly rather than going through the server.

I'll hoist the `FindShip` lookup above the type branch so the sinking path can use it too. When the target exists, I mark it sunk and register a `TimeSystem` alarm clock for `hit.reviveTime` that sets `sunk` back to false. I could let the revive countdown panel clear the flag instead, but that panel belongs to the player's own ship, and enemies and teammates also have to come back. A per-ship alarm keyed on the server's time covers every seat. A null ship just skips the flag and still gets its kill line.

The tests should drive everything through the server. The `Hit` helper moves from the chat tests into the shared base as `protected`. The watch test sets `ReviveSeconds` to 3, sinks teammate seat 2 and then the player, and waits for `Player.sunk`. It checks that `trueSpeed` is 0 and that the cut-ship view and bracket cycling work. After the revive time it checks that the player is not sunk, is the observer again and has the cut-ship panel hidden, and that a second later the ship is moving. Going back to the player's own view probably depends on the `sunk` flag, which still needs a look. A second test sinks enemy seat 1 and clicks auto-aim five times, once per enemy. The sunk ship must be missing from the locked targets until the two seconds pass, and present after.